The particle UV sprite-sheet animation does not play at the right pace. Frames change at uneven times, the whole sheet does not fit the configured duration, and a non-looping animation does not stop on the last tile. It should step evenly through every tile over the duration and then hold the final frame.

Right now `timeForTile` is `duration / (uSize + vSize)`. The sheet has `uSize * vSize` tiles, not `uSize + vSize`, so each tile gets the wrong share of the duration. The frame-advance test compares `timeSinceStart` with `timeForTile * (currentUIndex * currentVIndex + 1)`. That product is not the linear position of the current tile. It is zero for the whole first row and zero whenever either index is zero, so frames fire in bursts and the timing drifts. The fix is to divide by the real tile count and use the row-major index `currentVIndex * uSize + currentUIndex`, which counts the tiles that have already played.

At the end of a non-looping run, the code clamps `currentVIndex` to `vSize - 1`. Before that, `currentUIndex` has been incremented and probably wrapped back to 0 when it passed the row width, so the display lands on the first tile of the last row instead of the last tile. I also need to pin `currentUIndex` to `uSize - 1` there. With both indices at their maximum, the linear index is `uSize * vSize - 1` and the threshold becomes `duration`. Since `timeSinceStart` keeps growing past that, the branch probably re-enters on every later frame. I should check that it just re-clamps and causes no visible change.

A test should use a sheet with different `uSize` and `vSize`, say 4 by 2. It should check that frame k appears at `k * duration / 8`, that a non-looping run ends on the bottom-right tile, and that a looping run wraps back to the first tile.